Removing a token or disposing the combined-cancellation helper can hang if one of the watched tokens is being cancelled at the same moment. A callback that fires for a token that was just removed, or after disposal, can also wrongly cancel the combined token or touch an already-disposed source. RemoveToken and Dispose should never block on such a race, and late callbacks should have no effect.

Right now RemoveToken calls RemoveTokenInternal inside lockObject, and Dispose disposes every CancellationTokenRegistration inside that same lock. Disposing a registration blocks until any callback already running for it finishes. That callback is TokenCancelled, and it also takes lockObject. So a thread holding the lock while disposing waits on a callback that waits on the lock, and the two deadlock. My fix is to change only the registrations dictionary under the lock, then dispose the registration or registrations after releasing it. In Dispose I copy the values to a list, clear the dictionary, dispose the list outside the lock, and only then dispose metaTokenSource, so a callback still in progress completes before the source goes away.

Releasing the lock earlier creates a new window: TokenCancelled can run for a token that is no longer registered. If the dictionary is empty, All returns true for an empty set, and the callback would cancel Token for no reason. After Dispose it could also reach a disposed source. So TokenCancelled must return early when the token is not in registrations. Tests should cancel a token while RemoveToken or Dispose runs concurrently and check that nothing hangs and that Token stays uncancelled after its only token has been removed.